Filing an issue from the app's "report issue" action only writes the report to the local upload file, and the status message says cloud upload is not configured. That is true even when the exception-log share is set up through the FIVE_EXCEPTION_LOG_SAS_URL environment variable. Maintainers never see reports that users file, because nothing reaches the shared storage. When the SAS URL is configured at app start, an issue report should still be saved locally. It should also be uploaded to the share the URL names, and the user should see "Issue Report Successful." When it is not configured, behaviour should stay as it is now.

Today the test only pins the no-target path. ReportIssueCommand writes the report to ExceptionHelper.ExceptionUploadLocalPath and sets "Issue report saved locally; cloud upload is not configured." Nothing checks what happens once an upload target exists, so the remote path can break, or never be wired up, without anyone noticing. The likely gap is that the app never reads FIVE_EXCEPTION_LOG_SAS_URL into ExceptionHelper's upload configuration. So I want the app start to call ExceptionHelper.InitExceptionUploadFromConfig with appName "FiveAvalonia", and the report command to go through the same configured uploader. The production side of that still needs a careful look.

I could mock the uploader, but that would only prove that a method was called. I would rather run against a small local receiver that acts like an Azure Files share and writes into a temp directory. Then the test can read back the file that actually arrived and check it holds the unique marker. I keep the first half of the test as it is, so the local-only message stays pinned. Then I set the env var to the receiver's DirectoryUrl, re-run the init the way Program does, and expect "Issue Report Successful." I also expect exactly one file under the share directory.

Global state is the trap here. Both the environment variable and ExceptionHelper's static configuration would leak into other tests. The finally block clears the variable and re-initialises from a json path that does not exist, under "FiveTests", which resets to no target, and then it deletes the temp directory. The CLI tests need the same treatment for the exception-upload-smoke and issue-upload-smoke commands. Those should report remoteWriteSucceeded and land their marker on the share.